Opening the prefix/suffix dialog can fail when the remembered field selection came from a type that offered more fields than the current one. The dialog should open normally and fall back to the first field rather than break over a stale saved index.

MyPreSuffix_Load restores the last settings from _addFixSetting. It assigns SelectedIndex straight into cmbField.SelectedIndex, and the comment says the saved index must exist among the items the constructor added for the current type. Nothing enforces that. If the setting was saved while a type with more fields was active, the index can be at or past cmbField.Items.Count. A ComboBox then throws on assignment, and the load handler fails before tbAdd and the prefix/suffix radio buttons are restored.

I'll only assign when SelectedIndex < cmbField.Items.Count and otherwise leave whatever the constructor selected, which the new comment states is the first item. The constructor probably does preselect it, but I should check. Clamping to the last item would be a guess with no meaning behind it. I'm not adding a lower-bound check. A negative index other than -1 would still throw, so that's worth confirming with how the setting is stored. A test should load the dialog with a saved index equal to Items.Count and check that the first item is selected and the other fields still restore.